During a one-directional mirror sync, the number of files selected for copying only becomes known after the delete phase has finished. Anything that reports progress or status during deletion probably sees a stale or zero total. The count should be available as soon as matching finishes.

Right now, in the else branch that runs once matching is done, `_nrOfFilesToBeCopied` is set from `filesToBeCopied.Count` only after the whole `MirrorOneDirectional` block. That block collects and deletes surplus files and folders; it logs "Get all files to be deleted" and, in some cases, "No folders to be deleted". Code that runs during that phase and reads the field, such as progress or status reporting, probably gets a value that does not yet reflect this run. The list is final once matching completes, so the simplest fix is to assign the field at the top of the else branch, before the sync-type check. I prefer this to passing the count into the deletion code, because the field is already the shared place where this number lives.

I still need to check that nothing in the deletion block changes `filesToBeCopied`. If it does, moving the assignment would record a different count. For other sync types the deletion block is skipped, so the field ends up with the same value; only the point where it is set moves. A test should run a one-directional mirror with files both to delete and to copy. It should assert that `_nrOfFilesToBeCopied` already holds the copy count during the delete phase, and that the final value is unchanged.